Paying an organisation transfer from a saved template loses the template's data. A user saves a confirmed transfer to a legal entity as a template, but opening that template returns a form without the amount and purpose of payment they saved. The form opened from the template should come back already filled with the saved amount and ground, so the user does not have to re-enter them.

The test server's template handling for ERIB takes a confirmed document and stores it through `EribTemplateCreate` in `TemplatesState`. When `JurPaymentTemplate` is called with the receiver fields and a template id, the returned `JurPaymentDocument.PaymentDetails` should carry the stored `buyAmount` and `ground`. Today it probably rebuilds the form only from the passed-in fields, or stores only the receiver part, so `BuyAmmount` and `Ground` come back empty. I still need to check which side drops them, the template creation or the template read. I want the fix in the server model: keep the full set of confirmed fields on the template and overlay them when the template is opened. Patching the form builder to special-case these two names is the wrong place.

The test should run the real flow. It does a first save to get a document id, a second save with the amount and ground, confirmation, then template creation with status code 0. After that it opens the template using only the source card and receiver fields, so the values can only come from the template. The test should assert that `BuyAmmount` is "1000" and `Ground` is "Оплата по счету 12".